In the panel-ordering loop, the local that receives another activity's "priority" value is named `priority1`. That name sits next to `priority` and is easy to confuse with it. It should read clearly as the other activity's priority, with no change in behaviour, matching the naming cleanup happening across the hotfix code.

The loop walks `group.showPanelList` and, for each non-null `ActivityInfo` with a definition, tries to read "priority" from `definition.passHotData`. It stops at the first index whose value is non-empty and larger, as an integer, than our own `priority`, and records that index. The out variable for that lookup is `priority1`. Right beside `priority`, the comparison `priority.ToInt32() < priority1.ToInt32()` is hard to read and easy to mistype as comparing a value with itself.

I'll rename it to `otherPriority`. That states plainly that it belongs to the list entry being checked. I'm keeping the explicit declaration before the if rather than switching to an inline out declaration, so the change stays a pure rename. The null checks, the empty-string guard, the strict less-than and the break stay exactly as they are. A test should confirm the insertion index is unchanged, including for equal priorities and entries with no priority.